The two small "+" buttons in the ElteZo form, buttonResizeTran and RemSizeButton, are too cramped at 22×20, so the "+" label can look clipped and the buttons are hard to click. They should be a bit larger and still line up with their neighbouring controls.

In the designer code, buttonResizeTran sits at (624, 316) with size 22×20, and RemSizeButton sits at (621, 579) with the same 22×20 size. Both show only "+", and at that size the glyph barely fits, which probably gets worse under other fonts or DPI scaling. I want both at 26×24. Growing a control in WinForms extends it right and down from its top-left Location, so I move them back to keep placement. For buttonResizeTran I shift left 4 and up 2 to (620, 314), which keeps the right edge at 646 and roughly centres the growth vertically. For RemSizeButton I shift left 4 to (617, 579) so its right edge stays at 643, and I leave Y alone.

Name, TabIndex, Text and UseVisualStyleBackColor stay as they are, so event wiring and tab order don't change. I still need to check visually that the larger buttons don't overlap whatever lies below or to their left. The check to pin down is manual: open the form and confirm both "+" signs render fully and nothing overlaps.